The store scene that the test harness builds does not behave like the real store. The Next and Previous buttons don't move the item strip one item at a time, and they don't stop at the strip's two ends. Also, the "Purchased" label on each item is visible before anything has been bought. The store should open with the strip at its starting end and the Buy buttons showing with no Purchased labels. Each scroll step should move the strip by one item and clamp at both ends, so the store tests match how the game behaves.

In Store() I add a StoreController under the name "Store" and give it stepSize 300 and maxStepCount 3. The store's own transform is left at the origin, the scroll content is left at zero, and basePosition is never set. ScrollToNextItem compares the strip's target with the store's position. On a real screen-space canvas, Unity puts that root at the centre of the screen, so comparing against the origin gives the wrong answer. ScrollRectMover clamps to plus or minus its starting x, and with a start of zero there is no range to move in. So the strip cannot travel 300 per click and stop after three steps.

The fix is to set up the same state the scene would have. The store root goes at 960, 540, the screen centre. The content starts at x 450, and basePosition is set to 450, 0, 0. With steps of 300, three steps take the strip from +450 to -450, which the mover's clamp allows, and three of the six items are in view at a time. Deriving the start from maxStepCount times stepSize would also work, but for a fixture explicit values are clearer.

Each item's Purchased label is created active. The joker's Initialize probably never switches it off, so I deactivate the label when I create it.

The store test should check three things. One click of Next moves ContentX by -300. Extra clicks stop at start minus 900. Item 1 shows Buy and not Purchased until it is bought, and after the purchase that flips.